HorizontalClearance never returns a width for Canal features. It reports failure and 0 because it only accepts features whose catalogue code is "categoryOfCanal", which is an attribute name, not a feature type. Canals should report their horizontal clearance width.

Right now HorizontalClearance compares s101Feature.FeatureCatalogueCode with csCategoryOfCanal, and that constant holds "categoryOfCanal". That is the lower-case attribute code, not a feature catalogue code, so a real Canal feature never gets past the test. The method then falls through to its failure result. The doc comment even describes this narrow match as if it were intended. The root cause is that the attribute constant is being used as a feature type.

I'll add a csCanal constant next to the other feature-type constants like csWreck and csSounding, and compare against it. I'm leaving csCategoryOfCanal alone because it is still the right name for the attribute, and other callers may use it. The doc comment needs rewriting: only a Canal yields a value, and any other type or a missing horizontalClearanceWidth gives Sucess false and Value 0. A test should build a Canal with horizontalClearanceWidth "25.5" and assert that the call succeeds with 25.5.